With the Lower render target size, a screen whose width or height is exactly a power of two gets a target half that size: 2048 gives 1024 instead of 2048, as the comment promises. Also, invalidating the inactive-view group refreshes only the projection, so view-dependent state can stay stale.

In the Lower case, wi starts at 1 and doubles while (wi << 1) < sw and wi < maxtexturesize. For 2048 the loop stops at 1024, because 2048 < 2048 is false. That contradicts the comment, which says 1920 gives 1024 and 2048 gives 2048. Making the test inclusive fixes the exact-power case. 1920 still stops at 1024. Widths 0 and 1 still leave wi at 1, since 2 is above both. The maxtexturesize check is unchanged, so the result stays capped as before. The height loop for he has the same off-by-one and needs the same fix. A test should check 1920 → 1024, 2048 → 2048, 1 → 1, and a size above maxtexturesize.

Separately, when InvalidGroups includes AbsGroup.InactiveView, only InvalidateProjection runs. The inactive view probably depends on the view matrix too, so InvalidateView should run with it. I still need to check that calling InvalidateView there has no unwanted side effects.